Several public statics in EnemyTendency are misspelled: bulletRoundFifMin, bulletRoundFifMax and Time_EnemeStartShoot. Elsewhere the aim target they relate to is spelled "bulletRoundFig". These typos are annoying to search for and invite more mistakes. The fields should carry correctly spelled names, with behaviour unchanged. Every caller should follow, including the difficulty setup and the tests, and so should related typos in shared names.

EnemyTendency exposes three public static floats. The aim-offset range is bulletRoundFifMin, which defaults to 5, and bulletRoundFifMax, which defaults to -5. Time_EnemeStartShoot defaults to 10. During setup the script finds the "bulletRoundFig" object and draws a random offset in that range. It then overwrites the offset with zero, so the aim point ends up exactly at the target. That zeroing is existing behaviour, and a rename should not touch it. The misspellings are plain typos: "Fif" should match the "Fig" in the object name, and "Eneme" should read "Enemy". I rename the fields and the local bulletRoundFifUpDown to match, keeping the defaults and the logic as they are.

Because the fields are public statics, the callers have to change in the same step. GampPlayLoader.difficultySet writes all three, and its parameter names should follow. GameTests asserts Time_EnemeStartShoot directly. While I am fixing names, I also correct PPs.PPINTALLCOUNT to PPINSTALLCOUNT and PlayerTendency.targatedForHeadshot to targetedForHeadshot, and update ChekerForInstallEntry and the tests. The PlayerPrefs key string ".ppinstallcount" stays the same, so stored install flags remain valid. If any scene or other script refers to these names, it probably needs a look as well. The existing tests should keep passing under the new names, especially the one checking that difficulty sets a 6f start-shoot time.